The KDS window test covers first-run mode picking, sign-in from the link, the board and sign-out, but it never checks kiosk mode. Turning kiosk mode on in the board's settings should make the window take the whole screen, and that behaviour needs coverage in the same journey.

The test FirstRunPicksAModeThenSignsInFromTheLinkAndOutAgain drives the window through the protocol link until an ExpoView appears and the board has tickets. It asserts the board isn't hidden, then confirms sign-out. Nothing in between touches settings, so nothing shows that the KioskMode setting actually reaches the window. A journey test is the right place for this because the connection runs from board settings to window state. A unit test on the settings record alone would not prove that the window reacts.

Right after the board is visible, I will call host.Board.UpdateSettings with the current Ui.Settings copied via `with { KioskMode = true }`. That is the same path the settings panel probably takes. Then I wait with Until for window.WindowState to become WindowState.FullScreen. I use Until and not a bare Assert because the state change is probably asynchronous. Sign-out follows as before. Whether leaving kiosk mode restores the window still needs a look, so I am not asserting it here. I am also updating the doc comment to mention kiosk.